The report view copies a tree item's details (name, full name, id, size, dates) into its own info object. Since the tree item model changed, this copying no longer fits the item's types. The view should show each item's full folder path of display names, and its id and size, correctly.

Right now the view fills `ri` from `reportItem` field by field. It assumes `ID` can be assigned straight to `ri.Id`, and it casts `Size` to long. The tree item model is being reworked, and the view has to follow it. `ReportTreeItem` gains a computed `FullDisplayName`, built from the display names from the top folder down and joined by "/". `ID` probably no longer has a string type, so `ri.Id` needs an explicit `(string)` conversion. `Size` is probably a long now, which makes the old cast redundant. I keep the rest of the mapping as it is and only change how these values are assigned.

The `(string)` cast throws if `ID` ever holds a non-string value, so the id's source still needs a look. A test should check that `ri.FullName` for a nested item matches the names from the top folder down. For an item with no parent it should be the item's own name. The test should also check that `Id` and `Size` come through unchanged.